Many AI tests need a vehicle with a soldier seated as its driver, and each one builds that by hand in three steps. The same goes for "run frames until a condition holds". Several test classes keep their own private copies of these helpers, with slightly different names. The test suite should have one shared way to do each, so the tests read shorter and stay consistent.

In this file, two tests each call Battle.Vehicle, then Host.Soldier, then Battle.Seat on seats[0] to get a driven vehicle. Other test classes do the same. JobsAirDefenceToChaseTests also keeps a private Crewed and Until, and the manoeuvre tests keep a FramesUntil. I'm moving Crewed and Until onto the shared Battle helper class next to Frames and Vehicle. Crewed returns the vehicle and hands back the seated soldier through an out parameter, so callers that only want the driver can drop the return value. The private copies then go away, and each call site becomes one line. One small difference: the shared Crewed names the soldier "Driver", where the private copy used "Crew". I'll check that no test asserts on that name. FramesUntil checks the condition before each frame, which matches Until, so swapping it in should not change behaviour.

In this file, the damaged-car test still needs `car` to set its health, and the spotter test only needs `crew`. Team and position pass straight through, so the setup is the same as before. No new test is needed. The existing assertions, such as the driver's "Goto" order and the spotter highlighting the crew, should still pass unchanged.